File types are matched as text fragments rather than whole entries. Adding ".tif" to a folder that already has ".tiff" is ignored. Removing ".do" eats part of ".doc". Removing ".TIF" does nothing because case is not folded. The library cannot drop its first entry, and dropping ".tif" damages ".tiff". Saving settings with no file types loses the SQL account, and choosing sql2005 gives no connection string. These rules need to hold and be covered by the tests, so watchers, settings and uploads behave as users expect.

UserSetting currently treats the joined type string as plain text. addFileWatchType uses a substring IndexOf, so ".tif" counts as present once ".tiff" is there. removeFileWatchType does not lower-case and uses Replace, so ".do" cuts into ".doc" and ".TIF" misses ".tif". removeFileTypesLibrary only acts when IndexOf is greater than 0, so a first entry like ".txt" is never removed, and Replace strips ".tif" out of ".tiff". In saveSettingToFile, the SQL root is attached inside the loop over type entries. With no entries it is never written, and a reload drops SQLAccount. getSring breaks out of the sql2005 case without setting a string.

The fix wraps both sides in "|" separators and compares and replaces whole entries. That is simpler and closer to the stored format than splitting and rebuilding. The SQL root moves after the loop, and sql2005 falls through to the default string. The tests live alongside the existing ones about watchers and accounts, and the header comment grows to name the new rules.

The tests need to pin down the following. Adding ".tiff", ".doc" and ".tif" keeps all three in order. Removing ".do" leaves ".doc". Removing ".TIF" leaves ".tiff". Removing ".txt|.tif" from the default library must take out the leading entry and ".tif" but keep ".tiff", so I compare against DefaultFileTypes with those two entries cut out. That call shows a message box, which the test harness probably answers Yes. For settings, I clear GetWatchTypes, save and load, and check that SQLAccount survives. For sql2005, I reach the connection string class through reflection on Form1's assembly and assert getSring returns something non-empty. I use reflection because that class is probably not referenced directly by the tests.